The player controller, along with other gameplay scripts, wraps nearly every prefab spawn in an explicit cast to GameObject. These casts come from older engine APIs where Instantiate only returned a base Object. This applies to equipped sword and shield items and to run, landing, fall, rain and pickup effect spawns. The casts add noise and trigger redundant-cast warnings in the IDE. They also hide the fact that the result type is already known. Spawning should read cleanly without these casts, and behaviour and spawn positions must stay exactly as they are.

In this controller, each time a prefab is spawned the result of Instantiate is cast to GameObject. The sword and shield loaders call Resources.Load with typeof(GameObject) and cast that result. They then pass Instantiate(item), again cast, into setupItem. The run-dust spawn, the landing dust when jumping returns to zero, the fall dust placed around the sprite bounds, the rain dust at a collision contact point, and the pickup effect from rs.m_effect all assign a cast Instantiate result to a local GameObject. Every argument involved is already a GameObject: item, m_runDust, m_dust, m_rainDust, and probably rs.m_effect. With the generic overload of Instantiate the return type follows the argument type, so the cast adds nothing.

The cause is that the casts were needed when only the non-generic Instantiate(Object) existed. The generic overload returns T, so the compiler already types these results as GameObject. I will drop the cast on each Instantiate call and leave the positions, rotations and conditions untouched. I will not change the cast on Resources.Load. That call uses the typeof overload, which still returns Object, so its cast is still needed. The sibling player script uses `as GameObject` for the same load, and that is fine too.

The one edge case is whether each field really is declared as GameObject. If any field were typed as Object or Transform, removing the cast would either fail to compile or change which type is inferred. I should check the declarations of m_runDust, m_dust, m_rainDust and the m_effect field on the rs component. Several locals, such as obj for the landing and pickup effects, are assigned and never used. I will keep them as they are so this cleanup does not turn into a behaviour or naming change.

The same pattern appears in the other player script, AutoDustScript, SwordScript, MoveByAngleScript and the camera controller, and those get the same treatment. There, `as GameObject` casts on Instantiate, a cast on GetComponent<CameraConMainScript>(), and a cast on a GetComponent<MoveByAngleScript>() result also go away. In the camera's screen-conversion helpers, the (float) cast on Screen.height is dropped. The divisor setCameraFOV * 2 is already a float, so the division stays in floating point. I should check that each of these cases really is redundant and not just apply the edits mechanically.

Test coverage is thin for this kind of change. The main check is that the project compiles cleanly and the redundant-cast warnings are gone. Beyond that, a play-mode run should confirm that the sword and shield still attach through setupItem, and that dust, rain and pickup effects still appear at the same positions with the random horizontal flips unchanged.